SoftAlarm.Id accepts a negative value without complaint. The negative id is stored, and the failure only appears later, when something reads Id. Assigning a negative id should fail right away with the SoftAlarm_Id validation error, and the previously stored id should be kept.

Right now the Id setter in SoftAlarm tests the current field id instead of the incoming value. Once a valid id is stored, a negative assignment passes and is written to the field. The getter then throws DataValidatingException on the next read, far from where the bad value came in. The comment above the getter describes exactly this. The fix is to compare value in the setter. The setter's message already reports "Value was " + value, so checking value also makes that message accurate. The assignment to id stays after the check, so a refused value leaves the old id in place. I keep the getter check, and its comment only needs to say that it matches the setter.

A test should set Id to 3, then assign -1. It should expect a DataValidatingException whose ValidationSender is "SoftAlarm_Id", and it should see that Id still reads 3. Zero stays valid, because the condition is 0 > value. Other entities with the same pattern probably deserve a look.